AuthenticationUtility has dead code: arrays are allocated only to be overwritten at once, and some XmlNode locals are assigned but never read. This clutters the hashing and credential-editing code and triggers compiler or analyzer warnings. Clean these spots up so the code reads clearly, without changing how passwords are hashed or how credentials are written to the config file.

In getMD5Hash I allocate a 50-byte result array and then replace it with the return value of md5.ComputeHash. The password-hashing method does the same thing twice: a 7-byte array is overwritten by ascii.GetBytes(password), and a 50-byte hash array is overwritten by getMD5Hash. None of these sizes matters, because each array is discarded before it is read, so the allocations are pure waste and suggest a length limit that doesn't exist. I'll declare each variable directly from the call that produces it. Output stays the same: BitConverter.ToString of the 16-byte MD5 digest with the dashes stripped.

In the credential-adding method, root is set from xmldoc.DocumentElement and never used, since insertion goes through credentials.InsertAfter. The next method has an unused xNode because it finds the credentials node with SelectSingleNode. Reading DocumentElement has no side effects, so both locals can go. Related cleanups in other files, such as dead assignments in catch blocks and redundant casts, are separate and don't affect this file. A test should confirm that hashing a known password still gives the expected uppercase hex MD5 string, and that adding a user still puts the new element after the first child of the credentials node.